The Estatus_de_Suscripcion Web API controller cannot delete records today. A client with a record id has no endpoint that removes it, even though the service layer can delete and the matching stored procedure exists. Sibling controllers are getting the same capability. The controller should accept a delete by id, through either HTTP DELETE or POST, for authorized callers only. It should record every attempt in the SQL audit log, whether it succeeds or fails, and return a clear result or error to the client. It should also drop using directives it no longer needs.

This controller already has insert and update actions. They follow a pattern: call the service, build a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora, insert it with serviceBitacora, and return an HttpResponseMessage. There is no delete action, so removing an Estatus_de_Suscripcion record is impossible through the API. The service probably exposes Delete(id) already. I should confirm that, and confirm that the stored procedure name sp_DelEstatus_de_Suscripcion matches the database, before logging under it.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. POST stays allowed for clients that cannot send DELETE. It starts with "-1" as the default result, stores Convert.ToString(service.Delete(id)) on success, logs with TypeSql.DELETE and success true, and returns OK through the JSON formatter. On ServiceException it logs the failure with ex.Message and returns InternalServerError with that message. I'm keeping the structure the same as the other controllers getting this action, so the audit trail stays uniform. I'm not inventing a different error shape, such as the BadRequest error list used by validation paths. A failed delete is a server or data issue, not invalid input.

Edge cases: a missing id, or a delete blocked by foreign keys, surfaces as a ServiceException, assuming the service wraps data errors that way. Anything else propagates unlogged, same as the existing actions. The usings for Core.Domain, Core.Exceptions.Data and Core.Utils look unused, so I'll remove them and confirm the build still succeeds.

Tests should cover these cases:
- A successful delete returns 200 with the service's result and writes a success audit row.
- A ServiceException returns 500 with the message and writes a failure audit row.
- Both verbs route to the action.